The headless host builds the persistent scripts before any scene exists, which is not how Unity starts: there, they live in the first scene, the intro menu. The won screen's next-level button also shows from the start instead of appearing with the score. The startup order and the won screen should both match the real game, so that tests exercise what players see.

Right now Start registers the scene listener and builds the persistent scripts eagerly through Scenes.BuildFirst. It then runs two frames with no scene loaded before loading INTRO_MENU. Scripts created that way probably run Awake and Start outside any scene, which Unity never does. I'll turn BuildFirst into Listen: it only hooks sceneLoaded and Clips and sets a first-scene flag. The Loaded handler then builds the persistent scripts when the first scene arrives, ahead of that scene's own builder. That lets me drop the extra Frames(2) before LoadScene. I'm using a flag instead of checking for INTRO_MENU by name so that tests loading a different first scene still get the scripts.

While I'm in the scene builder, the won canvas gets an inactive Panel_LevelWon child. The MoveToNextLevel button sits on that panel, and the levelWon clip activates it at time 0, so the button appears with the score. The story test's wait probably needs to grow from 12 to 14 frames. It should still assert exactly one win and that pressing MoveToNextLevel works.